The scroll-view event enum has a tangle of names for the same three hooks across views. There is InitItem, InitFuiScrollViewNodeCall, Chinese-named members, Finish, InitItemComplete and CompleteInitItem. Every view that subscribes to FUIScrollView events should use one consistent set of names, so the scroll lists are easier to read and maintain.

MyTeamInviteFriendView subscribes to FUIScrollView through eFUIScrollViewEvent.InitItem, UpdateItem and InitItemComplete. Other views reach what are probably the same hooks under different members: InitFuiScrollViewNodeCall, UpdateFuiScrollViewNodeCall, Chinese identifiers, Finish and CompleteInitItem. I'm settling on Init, UpdateItem and InitComplete. I'll repoint each AddEvent and RemoveEvent call to those names and leave the handlers (onInitFuiScrollView, onUpdateFuiScrollView, onInitItemComplete) untouched. I'm renaming rather than keeping aliases, because aliases would leave the confusion in place. UpdateItem is already the common name, so it stays.

Every caller has to move at the same time as the enum, or the build breaks. That includes views beyond this one: ChoosePvPTeamBase, EmailView, BagItemView, ChooseRole and others, plus any I still need to search for. EmailView's old Finish and BagItemView's CompleteInitItem both map to InitComplete. I need to confirm they really are the same event and not a different completion signal. A check should pin down that each view's init, update and complete handlers still fire in that order after a reLoad.